Every grid collection (operation log, user groups, protocol parameters, factory information, sites, user management) fills itself through a method called CreateGenericAlarmHistoryData, even though none of them hold alarm history. The misleading name makes the code hard to read and search. Each collection's add method should be named for the data it actually holds.

The operation log page clears operationLogCollection and, for each OpsLog, calls CreateGenericAlarmHistoryData with id, type, user, area, detail and time. The name seems to have been copied across collections, so a search for alarm-history code also turns up unrelated operation log, user group, site and other grids. A comment in this file also names that method when it warns that the OpsLog constructor takes time, detail and area in a different order. I am renaming each collection's pair of overloads after its own data, for example CreateGenericOperationLogData here, and keeping the signatures and bodies unchanged.

A plain rename is enough. I do not want to change parameter order or behaviour at the same time. Every call site and comment that mentions the old name has to follow: this page, the user group, protocol parameter, factory, site and user management pages, and probably other files I still need to check. The real alarm history collection should probably keep its name. Because the old name goes away, the compiler will catch any call I miss. A test only needs to show that the grids still fill with the same rows.